The window identifiers in the EnWndID enum have been renamed to a single e-prefixed scheme. The main city, for instance, now has one canonical ID where there used to be MAIN_CITY, MAINCITY_UI and MainCity. PlayerModelCreater still refers to the old names when it messages the main city, opens the sign-in reward and sign-in frame, and looks up the main city and weapon (smith) windows. Those references need to point at the new identifiers so that the class compiles again. The same windows must still receive the fire-button update and the system-state refresh, and the model-update callbacks must reach the same windows.

PlayerModelCreater reaches windows through EnWndID in a few places. After ChangeToWolfModel it sends HE_UPDATE_MAINCITY_FIRE_BUTTON to MAINCITY_UI. CheckMainUIPrompt sends MSG_UPDATE_SYS_STATE to MAIN_CITY. The sign-in path shows SIGN_REWORD and opens SIGN_UI as a sub-button frame. The model refresh finds MAIN_CITY and casts it to MainCityUI, and if that is missing or inactive it falls back to SMITH_CRAFT_SYSTEM cast to WeaponUI. The enum is being reshaped to names like eMainCity_Main, so these old members probably no longer exist, and the file stops compiling.

The fix is a rename at each use site. MAINCITY_UI and MAIN_CITY both map to eMainCity_Main. SIGN_REWORD maps to eSignReward, SIGN_UI to eGift_Sign, and SMITH_CRAFT_SYSTEM to eWeapon. Merging the two main-city aliases matters. I assume both already pointed at the same MainCityUI, because the lookup casts MAIN_CITY to MainCityUI, but I should confirm in the UI config that MAINCITY_UI never meant a separate window. If it did, the fire-button message would now go somewhere new.

I am not adding compatibility aliases to the enum. That would keep several names for one window, which is the ambiguity the rename is meant to remove. Other callers, such as BeginnerGuideMgr and ItemDailyWork, are moving to the same names, so this file should match them.

I leave the message IDs alone here, including HE_UPDATE_MAINCITY_FIRE_BUTTON and the cast of FunctionUI.SysInMainCityUI.EnMsgId.MSG_UPDATE_SYS_STATE. Other files do change message IDs, but I still need to check that these two still exist and that MainCityUI still handles them. The order of preference stays as it is: the main city is checked first, the weapon window second, and if neither is open there is no callback. The activeSelf checks are unchanged.

A test should confirm that the wolf-model switch delivers the fire-button message to the main city window. It should also check that the sign-in flow opens the reward window and the sign-in frame. For the model refresh, it should confirm that OnUpdatePlayerModelOver is the callback when the main city is active, OnChangeModelOver is used when only the weapon window is active, and no callback runs when neither is open.